When the "infFrontFoot" field holds empty or non-numeric text and the front distance is applied, the call throws. Worse, it leaves a turned module at zero rotation, because the rotation is reset before the text is read. Bad input should change nothing: no exception, and the module keeps its turn.

Today CamFrontDis first turns MAIN.GOsellected back by its Panel's modulRotateAngle. Only then does it look up infFrontFoot and call float.Parse on its text. A blank or non-numeric entry throws at that point. The reset rotation is never restored, so a module that was turned stays at zero. The fix is to use float.TryParse and return when it fails. The rotation reset has to move below that check so an early return touches nothing. Catching the exception would also stop the crash, but the rotation would still need restoring, and an up-front check is simpler. Valid input behaves as before: the value is still millimetres, and both Rotate calls still use the same modulRotateAngle.

For the test, I extend the existing frame scenario. After the normal steps it calls Rotate.RotateLeft, types "abc" into infFrontFoot, calls CamFrontDis again and dumps VL. It asserts that the output contains no "Exception" and that VL still reports rot=(0, 90, 0). Checking the rotation is what shows the early return happens before the reset, not merely that the exception went away.